The framework no longer builds. Under the `SelneTia.Framework.Mvp.Models` namespaces, `Application.persistentDataPath`, `Application.version`, `Application.Quit()` and similar calls stop referring to Unity's Application class. Every Unity Application reference across the framework must compile again and behave exactly as before.

The ZipAdapter builds its zip and raw folder paths from `Application.persistentDataPath`. It relies on `using UnityEngine;` to make the bare name `Application` resolve to Unity's class. The project also has a namespace `SelneTia.Framework.Mvp.Models.Application`. C# looks up names in the enclosing namespaces before it looks at using directives. So inside `SelneTia.Framework.Mvp.Models.Game.Adapters`, and any sibling under `Models`, the bare `Application` binds to that namespace and the member access fails. The same lookup problem probably explains the bare `Debug` calls in the Gdk model, so I'll qualify those too.

A using alias per file would work, and so would renaming the namespace. Renaming breaks every consumer of `Models.Application`, and aliases add a new name to each file. Writing `UnityEngine.Application` in full is mechanical, impossible to misread, and also works inside the `Models.Application` namespace itself. I'll apply it to every use: persistentDataPath, streamingAssetsPath, dataPath, version, productName, platform and Quit. I'll update the doc comments to match. The main check is that the project compiles. A test should also confirm the paths are unchanged, for example that "slots" still maps to persistentDataPath/packages/slots.zip, and that Game and provider types still go to their separate folders.